The viewer can only fit a page to the view, which makes tall narrow pages unreadable. Users want a fit-to-width mode and a fixed zoom rate such as 200%. The chosen rate should hold when moving between pages, and fit-width should work again after a zoom rate.

Today the document probably scales every page to fit the whole viewer. The form test expects the first page "fitted", limited by the view's width. There is no way to ask for width-only fitting or a fixed rate. I am adding a zoom mode on the document, and GetScaledBitmap will use it. In fit-width mode the scale comes from the viewer width alone. Page 3 (index 2) is three times taller than wide, so in a 400x300 viewer it becomes 400x1200, taller than the view, and panning has to cover it. In zoom-rate mode the scale is the stored factor whatever the viewer size.

The point I want the tests to fix is that the rate is kept as set, not worked out again for each page. At rate 2 the 160x80 page gives 320x160, and after moving to page 3 it gives 60x180. SetZoomFactor takes the viewer size as well as the rate, and its use of that size is unclear. The test only passes the same 400x300 each time. On the form, the toolbar needs paging buttons, a fit-width button and a 200% menu item. Paging has to stop at both ends and keep the thumbnail selection in step. Choosing fit-width after a zoom rate must fit the picture width again.